Menus that open from command bars and context menus need more per-command information than a command currently exposes. A command placed in a bar does not show the subcommands of the command it refers to. Hovering, leaving, opening or closing it raises events only on the placed instance, so handlers attached to the shared command never run. Commands also lack an icon and a cursor of their own. A placed command should show its referenced command's submenu, and it should inherit that command's icon and cursor when none is set. Its menu events should also reach the shared command, so application code can attach handlers once.

Right now a UICommand in a bar or menu keeps a `baseCommand` reference. It only borrows the key and falls back to it for visibility through `IsVisible`. `Image` and `ImageIndex` exist, but there is no icon or cursor. `OnMouseHover`, `OnMouseLeave`, `OnPopup` and `OnCloseUp` raise only on the instance itself. When a base command is assigned, its `Commands` collection is ignored, so a parent command dropped into a bar shows an empty submenu. The popup menu window is being filled in (its constructor and item layout). It asks each item's command for image, icon, image indexes, state styles, popup settings, visibility, selectability and focus behaviour, and it calls back on hover, leave and close. The command therefore needs a set of internal accessors for that window to call.

I'll add `Icon` and `Cursor` properties that return the base command's value when the instance has none. `Icon` calls `a()` in its setter because it changes what is drawn. `Cursor` doesn't, because it only matters while the mouse is over the item. The accessors stay thin. `p` and `q` return `Icon` and `Image`. Both `t` and `x` return `ImageIndex`, since there is only one index today for the small and the large list. `m` returns `Color.Empty` because no colour-picker replacement exists yet. `O` and `P` lazily create `UIStateStyles` and `UIPopupSettings`, so the menu's style code can test `FormatStyle.IsEmpty` without null checks. `S` is `IsVisible`. `d` is `!R() && IsVisible`, and `D` is true when a hosted control exists and the type is neither `ControlPopup` nor `ColorPickerCommand`. `ad`, `ae` and `Y` route to the existing event raisers. I'd rather wrap these than have the menu poke at fields, so the inheritance rules stay in one place.

For subcommands, I'll copy them when the base is assigned, but only if `commands.Count == 0`. Commands restored from a layout already carry their children, and copying again would duplicate them. Each copy is a new UICommand built on the child's `BaseCommand` when it has one, otherwise on the child itself. That keeps every reference pointing at the root definition rather than forming chains of instances. The constructor call recurses into the child's own children through the same path. A deep tree will therefore be fully copied, which is what a submenu needs.

Event forwarding is a plain call to the same method on `baseCommand` after raising locally. The chain ends when a command has no base. Because children are built on root commands, that should be one hop in practice.

The `visible` and `mergeType` fields become internal so that bar and merge code in other classes can read and set them directly. The new names, `eaq` and `dzi`, are unclear, but I'll follow the convention the surrounding internal code already uses. Every use in this file moves with them: the properties, `IsVisible`, the clone, and the layout reader and writer, which still use the "Visible" key, so saved layouts stay compatible. Clone doesn't copy the new icon, cursor, styles or popup settings. That still needs a look, as do any external references to the old field names.

Tests should check several things. `Icon` and `Cursor` should fall back to the base and prefer a local value. Assigning a base with subcommands should produce children whose `BaseCommand` is the root. A command that already has children should not gain more. Hovering, leaving, popping up and closing an instance should fire the handlers on both the instance and its base. Finally, a layout round trip should keep `Visible` and `MergeType` unchanged.